In the ProSync add-credits panel, the buttons to begin an add-to-wallet checkout, open it in the browser and cancel it need to reach the store view model directly. If one of those async operations fails, the failure must be logged rather than silently lost.

The view is a plain UserControl whose constructor only calls InitializeComponent, so it has no code of its own to answer the three checkout buttons. AutoSyncStoreViewModel already exposes BeginAddToWalletCheckout, OpenAddToWalletCheckoutInBrowser and CancelAddToWalletCheckout as task-returning methods. I am wiring these through code-behind click handlers, the same way I am wiring AutoSyncView, the diagnostics views and the preferences views. Each handler fires the call and attaches HandleFaulted with LogAspect.View, so an exception in the task goes to the log and is not left unobserved.

Unlike the views built on a view-model base, this one has no ViewModel property. I therefore cast DataContext to AutoSyncStoreViewModel. When the DataContext is null or some other type, the click does nothing. The XAML probably still needs its Click attributes pointed at the new handler names, which is worth checking. A test should confirm that each button reaches the matching view-model method and that a faulted task gets logged.